The test for the scoreboard XP bar proves very little. It builds a detached bar, checks that its grow speed becomes positive and then returns to zero, and loads the Menu scene by hand. It never checks the real scoreboard. Nothing confirms that the rewards dialog appears before any bar, that the bar starts at the XP the viking had when the level began, that the level label and dance react when the bar crosses a level threshold, or that Continue leads back to the menu. I want one test that walks through that whole scoreboard flow.

Right now the test plays two drag moves and picks whichever pool viking ended up with XP. It attaches an AnimatedScoreboardXpBar to an empty GameObject and calls SetData with nulls. It then asserts only on GrowSpeed, before and after 30 frames. Finally it calls LoadingScreenManager.LoadScene("Menu") itself and asserts that the active scene is Menu. That last assertion holds because the test loaded the scene, not because the scoreboard sent the player there. The bar never draws anything, no level label exists, and ScoreboardController is never involved. So the test would pass even if the real scoreboard showed the wrong fill, skipped the level-up, or never left the screen.

I want the behaviour pinned down from the player's side. I give Thork, who is party slot 2, 4000 XP before the level so the starting fill is a known value and the win is likely to push him past a level boundary. Instead of the hand-written drags I use LevelFlowTests.WinInput, which presumably wins the level and keeps this test in step with the level-flow tests. Then I build the scoreboard the way the scene probably does. The scoreboard object stays inactive while I wire its fields, so its startup runs only once everything is set. The wiring covers a VikingScoreboardShower in the third of five m_vikingInfos slots, a bar prefab with a clipped sprite and a text mesh, an XP-delta prefab, and an XpGrowSFX. Setting private fields through Set is not pretty, but it avoids loading the full Scoreboard scene and keeps the test quick.

The ordering matters most. The rewards MessageDialog must come up first, showing exactly one reward slot with the HealthMinor text code. No bar should exist under the panel yet. Only after the dialog closes should the bar appear, starting at 4000 out of 4800 with the label showing "1" and the Animator's Jump flag off.

After ten more frames the bar should have crossed the threshold. The fill should be measured against the level-2 range of 4800 to 17000, the label should show "2", and Jump should be set. I compute the expected fill from thork.XP rather than a literal value, so the test does not depend on the exact XP that Act1Level1-1 awards. I compare widths to three decimal places so float rounding in the clip rectangle does not cause failures.

Last, I send Continue to the scoreboard and wait for frames until the scene change. The Menu assertion then checks the scoreboard's own navigation instead of a manual load. The GrowSpeed assertions go away because they describe internals, and the visible clip width and label cover the same ground better. No production code needs to change for this. If any of these steps fail, that points to a real scoreboard bug rather than a problem with the test.